Several local variables in the game's data and sound code have names that say nothing about what they hold. The login handler calls the server's user record `raw`, and the daily sign-in check calls the current day of the year `result`. In the sound code a volume is `x`, a stored mute flag is also `x`, and one out-parameter has a misspelled name. Readers have to trace each use to learn what these hold. These locals should be renamed to say what they contain, with no change in behaviour.

In `UpdateUserDataFromServer`, the `DataUser` taken from `msg.User` is stored in a local called `raw`. Most `playerData` fields are then copied from `raw`, and one of them is `raw.JsonRawdata`, which makes "raw" even more confusing. I'll rename it `user`. In `IsSigned`, the local `result` holds `cur.DayOfYear`. It is compared with the stored `signKey` value and written back when the two differ, so I'll call it `dayOfYear`. The logic stays the same: it returns false and stores the new day on the first call of a new day, and otherwise takes the else branch.

The same cleanup applies in the sound code. The mute setter computes a volume of 0 or 1 in `x` and passes it to `setVolume` on each entry in `_loopSounds`, so `x` becomes `volume`. Where `PlayerPrefs.GetInt(MUTE_KEY, 0)` is read into an `int x`, the name becomes `mute`. In `DoFadeOut`, the second out-parameter of `getVolume` is named `orignalVULUE`, which is misspelled and reads like a copy of the first. I'll call it `finalVolume`. Other parts of the project probably have similar names and may still need a look. I'll keep this work to pure renames and not change any logic, so it stays easy to review.

Since these are local renames, the public surface does not change and no callers need to be updated. A test only needs to show that behaviour is unchanged. `IsSigned` should return false on the first call of a day and take the else branch on a second call that same day. `playerData` fields should match the `DataUser` after login. Loop volumes should follow the mute setting.